The CameraCloseUpEvent exposes its fields as lowercase public fields, closeUp and targetPos, which breaks the naming convention used elsewhere, such as ToCamera. Give the event consistently named public members, and update the camera room movement code that reads them so that close-up behaviour keeps working unchanged.

CameraRoomMovement.SetCloseUp reads three things from the event. It reads e.closeUp to decide whether to hide avatar icons and zoom in. It reads e.ToCamera for the rotation and position to move to. It passes e.targetPos as the oncompleteparams of the iTween MoveTo calls, in both the close-up branch and the return branch, so that HandleCamAnimComplete can chain a move to it. The event class is being renamed to expose CloseUp and TargetPosition, the same style as ToCamera. Every reader then has to follow, or the project stops compiling. Adding aliases would keep the inconsistency, so a clean rename is better.

In this method I switch the condition to e.CloseUp and both oncompleteparams to e.TargetPosition. I also update the comment that names the target, so it doesn't mention a field that no longer exists. Other places that raise or read this event still need a look and the same rename. A test should check that a close-up event still triggers the zoom and that the camera ends at TargetPosition in both branches.